The Fibonacci levels editor in the drawing tools throws when it is given a level set with no items, or when its list ends up empty after a refresh. It should instead open and refresh cleanly with nothing selected, so users can work with empty level sets without a crash.

The setter that loads a level collection clears lbFibLevels, adds each FibLevelInfo, and then sets SelectedIndex to 0 without any check. The restore step after RefreshList rebuilds the list falls back to 0 whenever prevIndex is out of range. A WinForms ListBox rejects index 0 when it has no items, so an empty collection makes both spots throw. The valid "no selection" value is -1. The fix is to choose 0 only when Items.Count is greater than 0, and -1 otherwise. In the restore step, the prevIndex branch stays as it is.

Setting -1 probably still raises SelectedIndexChanged, so lbFibLevels_SelectedIndexChanged needs a look to confirm it handles a null SelectedItem and does not assume a level exists. Tests should load an empty collection and refresh it with no exception and SelectedIndex at -1. A non-empty collection should still select item 0, and a valid previous index should be kept after a refresh.